When a layer state is restored, a saved built-in line type such as Hidden is skipped unless that line type is defined in the document. A layer saved as Hidden stays Continuous after the restore. Restoring should bring back built-in line types the same way it brings back line types the document defines.

Restoring a layer state applies each selected property to the layer. For the line type there is an extra guard: the saved name is applied only if CadCommands.FindLineType finds it in Document. That guard stops a layer from pointing at a line type that has since been purged. But a layer can also use a built-in line type such as Hidden without any definition in the document, and TryUpdateLayers accepts that. So a saved Hidden never comes back. ManagedLineTypes probably holds those built-in names. I want to keep the existing check and add a case-insensitive lookup in that list as a second condition. I don't want to drop the guard, because names that are truly undefined should still be skipped.

A test should create layer H and set its line type to Hidden. It then saves state S with All, changes the line type to Continuous, and restores S. After the restore the layer should read Hidden again. It would also help to check that an unknown line type is still skipped.